The newsgroup filters give a category shown as a group, or any group without a name, whatever boolean the caller passes in. That boolean should instead say whether the group is new to the caller's list. The tests should cover what matters now: a group filed under no category is judged binary only by its name, and a group filed under a binary category counts as binary whatever its name says.

Right now the base NewsgroupFilter.Filter returns its whenNoName argument for a null group, a CategoryNewsgroup or an empty name, and otherwise calls Matches. I am making Filter abstract, with the second parameter meaning isNew, so the special case for category groups leaves the base class. IsBinary then has to handle missing input itself: it returns false for a null group or an empty name. NameHasWord returns false for a null name. Filter names move into NewsgroupFilterCategory, where a null name falls back to the category's name, and the preset filters pass null. The AllBinaries and Text filters probably need the same rework, and every caller of Filter needs a look to check what it passes as the second argument.

The test that pins down the category-as-group fallback describes behaviour I am removing, so I rename it and drop those assertions. In their place I check AllBinaries against "alt.misc". With no category it must be false, because its name has no binaries marker. Filed under BinaryBooks it must be true, because IsBinary accepts any non-empty CategoryIDs. The Music and category-filter assertions stay unchanged.